Several spots in the belroMex installer code are harder to read than they should be. There are vague local names like `val2` and `pname`, a URL built by concatenating two string literals for no reason, and a comment still numbered "Step 1:" that no longer reads well. Tidy these up for readability without changing any behaviour.

This is a readability pass with no behaviour change. In the argument parsing, the `installerpid` case parses `val` into a local named `val2`. Beside `val`, that name says nothing, so I'll call it `pid`. The TryParse fallback has to stay exactly as it is: a non-numeric value is ignored and `CallingInstallerEXE` stays 0, as the existing comment says. In `VSRunning`, `pname` really holds every running devenv process, so `devenvProcesses` is clearer. The check stays `Length != 0`.

The JSON download joins `InstallerWebPath`, "/belroMex" and ".json". Folding the two literals into "/belroMex.json" gives the same string and reads as the path it is. The "Step 1: -" comment above the VS2017 lookup becomes a plain sentence, since the numbering doesn't add much there. I don't expect any other file to need changes. The risk is low, so a build plus a quick check that a non-numeric installerpid still leaves `CallingInstallerEXE` at 0 is enough.